The login tests for the lobby leave two flows without coverage. The first is the language picker in the system settings. Choosing the other language should pass through the loading level and come back to the personal lobby with the same player shown. The new language should then be in use and saved so it is kept at the next start. The second is a second login to the same account. It should put the first client out: a message box appears with server text 2 and the first link closes. Both flows need tests so that regressions are caught.

The existing login tests already take a player to the lobby with ToLobby. They click through cameras and windows by path, and they wait with Until and Shown. The last test confirms the box's OK button, checks that the level returns to "start" and that the link is no longer alive. There is no test yet for the language list or for a duplicate login. The test scene registrations also lack pieces. The system settings window has no button registered for language select, and no language-list prefab exists, so the click path through wnd_SystemSet to wnd_LanguageSelect has to be registered first. The registration names the first entry's label, lanItem0, which the page copies for each further language. The test clicks lanItem1, so it picks a copied entry, not the registered one.

For the language test, I open btn_systemSet, then btn_LanguageSelect, then lanItem1. I let a couple of frames pass between clicks so each window can build. Right after the click the level should be "loading". The test then waits until it is "personal" and the player name is shown again. After that I assert that CLocalizationManager.currentLanguage is "CN_TRADITIONAL" and that GameSetting/UserLan.cfg, read through CReadVar, holds that same text in UTF-8. Reading the saved file is the check that the choice survives a restart. currentLanguage is static state, so a finally block sets it back to "CN_SIMPLIFIED". Without that, later tests in the run would see Traditional text. Whether the saved cfg also leaks into other tests still needs a look.

For the duplicate login I do not want a second engine. I open a raw CServerLink over TcpClient to the test server's TcpPort and run its reader on a background thread with a no-op handler. I then send CLIENT_VALID_ACC with 0, the account and the password, followed by CLIENT_LOGIN, built with CWireWriter. The test asserts that the text for key "2" from CTextHelp appears, and that the engine's own link is dead. It closes the extra link at the end.

The file needs new usings for sockets, text encoding, IO, localization, misc helpers and the protocol enum.